The contract list grid on a target no longer builds against the shared DRARIRAGrid column API that the other contract grids are moving to. Its column setup refers to a contract list model type and to several namespaces this component should no longer depend on. It also passes column options under parameter names the column-settings list does not accept. The grid should build again and keep its fifteen columns. Captions, order and the visible/hidden split should stay as they are, and the two contract value columns should still be treated as decimal.

The component builds its column list by calling `gridListe.Add` fifteen times. The field name comes from `nameof(ContractListIOModel.…)`, the caption from `ADContractRESX`, and a third boolean puts the first ten columns, ContractGroupName through ContractStatusName, on one side. The last five, LicenseQuantity, CostCenterName, ContractValue, ContractValueWithTax and WarrantyTo, go on the other. The two value columns also pass `isEditAble: true` and `typecode: TypeCode.Decimal`. The file imports ContractResources, TypeDefs, `DRARIRA.Controls.Controllers`, Helpers, Interfaces and `DRARIRA.License.Controllers`, none of which the column code needs apart from the model reference.

Two things break it. The grid column list's `Add` now takes the type override as `typeCode`, not `typecode`. As far as I can tell it has no `isEditAble` parameter, so those two calls no longer bind. And I want to drop the dependency on `ContractListIOModel` and the other stale namespaces. I can't keep `nameof` without keeping that reference. The sibling grids are going the same way. The contract detail tab already writes its field names as plain strings and now passes `typeCode: TypeCode.Decimal`. The memo tab moves from `display:` to `isVisible:`. The Contract_Partner report swaps its `nameof` references for literals.

So I'll write each field name as a string literal matching the old `nameof` result exactly. I'll rename the argument to `typeCode` and drop `isEditAble`. I could keep `nameof` and hold on to the model's namespace just for compile-time checking. But that keeps the coupling I'm trying to remove and makes this grid differ from its siblings. Adding an editable flag back to `Add` would also go beyond this cleanup. The cost is that a later property rename on the list model won't fail the build; the grid would just show an empty column. I accept that, since the other grids already live with it.

Behaviourally, captions, column order and the true/false split stay the same. The two value columns keep their explicit Decimal type. What changes is that those columns are no longer flagged editable here. The comment above them still says they are "marked editable", which will no longer be accurate and needs a look. I'll also check whether anything downstream relied on editing those cells.

The literals are the main risk. A single typo, for example writing "Contract_Warranty" differently from the property, gives a silently blank column. I'll compare each string with the property names the API returns for this list. I'll also confirm that removing the usings doesn't orphan anything else in the file. Other references such as `ContractListIOModel` elsewhere in the class, the License controllers or the Helpers still need checking before those imports go.

A test should build the column list with representative data. It should assert the fifteen field names in order with their captions, that the first ten carry `true` and the last five `false`, and that ContractValue and ContractValueWithTax carry `TypeCode.Decimal` while the others take their type from the data. Ideally it also checks that every field name exists as a property on the list model, which brings back the safety `nameof` gave.